The SharePoint-specific DeploymentModel in the toolkit is written out twice, in two source files, and each copy carries its own overrides for activation, download, manuals and solution deploy/retract. The two copies have drifted apart, and it is unclear which behaviour actually ships. I want a single class in which each override exists exactly once. Activation, download, manual upload and provider creation should stay with this file, and deploy and retract should live in the other. The code must also follow the renamed activation scope values for entire farm and single server.

Right now this file declares a complete DeploymentModel in Renrivan.Licensing.Toolkit.Specific. It overrides Deactivate, Activate, CreateNoteLink, Manual and a provider factory. It also has four solution-lifecycle methods. BeginRetract finds the solution by a case-insensitive name match and, if it is deployed, retracts it with a start time one day in the past, passing DeployedWebApplications when the state includes WebApplicationDeployed. EndRetract polls once a second until the solution is no longer deployed and no job exists, then removes it from the farm. BeginDeploy adds the package from MainViewModel.LocalDirectory and deploys it to all content web applications or globally. EndDeploy polls until the solution is deployed. The other file also declares a full DeploymentModel in the same namespace, with its own copies of Activate, Deactivate, Download, CreateNoteLink, Manual and provider creation, plus a different take on retract and deploy. For example, its BeginRetract resolves the file with Path.ChangeExtension(name, ".wsp").

Two complete definitions of one class in one namespace cannot coexist in one build. Having every override written twice is how the copies drifted. I want to split responsibilities rather than pick one file and delete the other. That keeps each file focused, and partial classes let both halves compile into one type. This file keeps the activation side: Deactivate, Activate, CreateNoteLink, Manual and the provider switch. The other file keeps BeginRetract, EndRetract, BeginDeploy and EndDeploy, and loses its duplicates of the rest. So I mark this declaration partial and drop its four lifecycle methods. The other file becomes partial too. The versions that survive are that file's. Its deploy logic differs from what I am removing, so behaviour changes for deploy and retract, and I accept its handling of the .wsp extension as the intended one.

Edge cases follow from which copy wins. The EndDeploy I am removing would dereference a null solution if the name matched nothing. The retained implementation needs its own look to see how it handles a missing solution, and whether its EndDeploy still waits for deployment to finish. After the split, some usings in this file, such as System.Threading, Path-related ones or Collection, may no longer be needed. I should check them rather than assume.

Separately, the activation scope enum values are now EntireFarm and SingleServer instead of Farm and Server. The provider switch here has to use the new names, still mapping to EntireFarmActivationProvider and SingleServerActivationProvider. The WebApplication case is unchanged. The LoadFarm/LoadServer switch elsewhere is being updated the same way. Any other switch or comparison on License.Scope across the project still needs a search, or it will break the build.

Tests should pin down a few things. The assembly must build with exactly one definition of each override. CreateProvider must return the farm provider for EntireFarm and the single-server provider for SingleServer. A deploy followed by a retract through the retained methods must leave the solution added, deployed, then retracted and removed from the farm.